Hatch detection groups segments wrongly. A group can end up holding the same segment twice. After a group is taken out, the segment that follows it is never checked. The average segment length used to split a group leaves out the last segment but still divides by the full count. After a split, the remaining segments are not rescanned. Hatching should be found and split reliably.

There are four separate faults in the grouping and splitting code. In the grouping loop, the else branch adds lstOthers[idxNext], but idxNext still points at the segment chosen before. So the group gets that segment again and idxNext does not move. The comment I'm writing says every later segment fit better, so the one to take is i - 1. I set idxNext to it and add that segment. When a run of at least _minNbHatches segments forms a group, lstOthers.RemoveAll drops its members. The group started at idx, so the next segment moves into idx, and the loop's increment steps over it. Decrementing idx fixes that.

In the splitting code, the average runs from idx0 to before idx1 but divides by idx1 - idx0 + 1. Making the upper bound inclusive makes the sum match the count. After group.RemoveRange(0, finish + 1), what is left has moved to the front, but idx2 keeps its old position. Setting idx2 to -1 makes the scan start over, probably at 0 once the loop increments. Tests should check that no segment appears twice in a group and that two groups next to each other in lstOthers are both found. They should also check the split threshold with known lengths, and that a group needing two splits gets both.